On the album tab of a profile, fish for a continent are stored under whatever tab is showing when the server answers. If a player swipes on before the answer comes, the fish end up on the wrong continent. For example, Europe shows another continent's catch, and going back shows nothing. Each continent page should keep its own fish no matter how fast the player moves.

Right now fillWithData uses swipePages.currentPage at the moment the response arrives. It creates an AlbumContinentPage only if that slot's subWindow is null, and then calls setPage on the current page. The request callback already has the page it asked for, but it throws that away and calls fillWithData(albumDTO). So a late response fills the slot the player is looking at now. The real target slot stays empty, and the current slot is then taken, so its own response is dropped by the null check.

I'll add a private fillContinentPage(continentFish, page) and have the callback pass its page through. fillWithData stays as a thin wrapper that uses the current page, so other callers keep working. One edge case matters: when the filled page is not the visible one, calling setPage would pull the view away from the player. Instead I'll create the subwindow and deactivate it. Presumably setPage activates it later. A test should swipe right twice quickly, check that Europe lists its five fish, then swipe left and see only Roach.